Unit names parsed from the construction breakdown text keep whatever spaces surround them in the source. As a result, the stored unit (tani_name) on the work breakdown (sekou uchiwake) rows can carry stray blanks. Callers and tests then have to trim the value before comparing it, and lookups or joins on the unit can miss. The unit should be stored clean, with surrounding whitespace removed, whichever row layout it came from.

Right now every branch that fills KoujiUchiwake.TaniName copies the split field exactly as it is. That happens in the Cnt = 3 case at Result(2), the Cnt = 4 case at Result(3), the Cnt > 4 case at Result(Cnt - 1), and both branches of the else path at Result(Cnt). The guards only check String.IsNullOrEmpty, so a field of spaces, or one padded with spaces, gets through unchanged. That is probably why the work-breakdown test has to wrap tani_name in TRIM in its SQL.

I'll wrap each of those five assignments in Trim. I'm choosing this over trimming inside the split, because the neighbouring fields are passed to CDbl and their handling shouldn't change, and over trimming at insert time, which would leave the object holding a dirty value. The guards stay as they are, so a field of only spaces still passes the emptiness check. After trimming it is stored as an empty string, and Cnt is still incremented where it was before, so the column positions don't shift. This only changes the unit value, not the positions. Other unit assignments elsewhere in the project may need the same look, and I haven't checked them. The test should select tani_name from wk_kj_sekouchiwake without TRIM and expect exactly "m3".